The update cmdlet for mailbox statistics loops over the records in its `mailboxstat` array using a loop variable named `i_mailboxstat`. Neighbouring cmdlets use similarly unclear loop names such as `b`, `d`, `entity` and the misspelled `customergatewaiesToUpdate`. These names make the override loop harder to read than it should be. The loop variable should have a clear camel-case name that says it holds one mailbox statistics record. The cmdlet's behaviour must not change: the same bound-parameter checks, the same fields written and the same values sent to every record in the batch.

Today the cmdlet walks `this.mailboxstat` with `foreach (var i_mailboxstat in ...)`. For each record it checks `this.MyInvocation.BoundParameters.ContainsKey` for every settable parameter. Only parameters the caller actually named get copied onto the record. That covers `MailboxId`, the date fields, the folder names, the size and count fields, the durations, `MailboxSize`, `MigrationSpeedStats`, the three info arrays and `AccessLevel`. The logic is sound. The only problem is the name. The `i_` prefix reads like a Hungarian-style marker, and it differs from the array field by just that prefix, so a reader has to look twice to tell the single record from the collection.

I'll rename the loop variable to `mailboxStat`. It is camel case and singular, which marks it as one element of `mailboxstat`. It still differs clearly from the field name by casing. I considered reusing the field name itself as the loop variable, the way the customer gateway cmdlet does with `customergateway`. I'm not doing that: it hides the array field inside the loop, and that cmdlet even needs a comment to explain the hiding. A short name like `s` or `m` would repeat the vagueness I'm trying to remove.

This is a rename only. Every assignment keeps its target property and its source parameter, and every `ContainsKey` string stays exactly as written. Those strings are parameter names, not variable names, so they must not be touched. I have to catch every use inside the loop body, including the `AccessLevel` assignment in the auto-generator section near the end. If I miss one, the build probably fails, because `i_mailboxstat` would no longer be in scope. The comments about bound-parameter semantics stay, because none of them mention the loop variable.

The same cleanup goes into the sibling cmdlets so the pattern is consistent:
- `b` becomes `elementDto` in the element cmdlet, including the `CreateInternalObject` call that builds the internal `Element`.
- `d` becomes `endpointDto` in the endpoint cmdlet.
- `entity` becomes `id` in the hybrid endpoint delete, where it really iterates over Guids.
- `customergatewaiesToUpdate` becomes `customerGatewaysToUpdate`, including where it feeds `UpdateRequest.Entities`.

In the endpoint cmdlet I need to check that every later reference to `d` inside the loop body, past the fields I can see first, is renamed too.

There are no new edge cases, because the control flow doesn't change. The existing ones still hold. A bound `$null` for a folder name still clears it. A bound zero for `RemainingTransferSize` is still written. `MigrationSpeedStats` and the info arrays are still shared by reference across all records in the batch. These are the behaviours the existing overrides have, and the rename must leave all of them alone.

For testing, a regression check should confirm that behaviour is identical. I'd pipe two mailbox stat records into the cmdlet with only a few parameters bound, for example `MailboxId` and `RemainingTransferSize` set to zero. The test should assert that both records get those values and that unbound fields keep their original values. It should also assert that a bound `$null` for `CurrentlyExportedFolderName` clears the field. Similar quick checks on the element, endpoint, delete and customer gateway cmdlets would confirm the renames there didn't drop any reference. A clean compile is the first and strongest signal.